In the second forecasting method, the first trend is calculated from the level itself rather than from how much the level changed. With a level of 84 and an initial trend of 0, Trend1 comes out as 25.2 when it should be 1.2. That inflates the trend-based forecast. The first trend should follow the same level-change rule as the later steps.

Right now sf2Trend1TxtBox gets 0.3 times sf2ForecastSt1TxtBox plus 0.7 times sf2InitialTrendTxtBox. The later trend steps take 0.3 of a level difference. The existing comment even calls the first step an exception because "no earlier level exists". That isn't true: sf2InitialForecastStTxtBox holds the initial level, set just above from sf2ATrimestersAvgTxtBox. So the first trend should be 0.3 times (ForecastSt1 minus InitialForecastSt) plus 0.7 times the initial trend. I'll make that change and rewrite the comment with the corrected example, 0.3*(84-80) = 1.2. The values that depend on Trend1 will probably change too, and the ordering note still applies.

A test should load year A with quarterly averages that give a known initial level. For example, the first three quarters at 100 and the last at 160 give a level of 115. ForecastSt1 is then 124, Trend1 is 2.7 and TrendForecastTrimester1 is 126.7. Under the old formula Trend1 would be 37.2.